The UI scripts are cluttered with redundant conversions: a second float cast in page-count divisions, and ToString() called on values that are already strings. This noise makes the paging and chat code harder to read and review. The code should read cleanly without them, while page counts and displayed text stay exactly the same.

In VrOnline_NormalChatList, pageCount is computed as Mathf.CeilToInt((float)chatCount / (float)3). Once the numerator is a float, the divisor is promoted anyway, so the second cast adds nothing. Dropping it keeps float division, so the results stay the same: 7 phrases give 3 pages, and zero phrases give 0 pages while the label still reads 1/1.

Each item is filled with SetNorChatItem(chatInfo[i].ToString()). The elements are probably strings already, so the call does nothing, but I need to confirm the element type before removing it. I am not switching to integer arithmetic such as (chatCount + 2) / 3, because that would change how the rounding reads for no gain. The same cleanup applies elsewhere: the divisions in VrOnline_RenWu and VrOnline_LiWuLieBiao, text.ToString() in VrOnline_PublicChat, TransTimeSecondIntToString(...).ToString() in VideoControl, and int.Parse(x.Count.ToString()) in LiveManager. A test should check page counts for 0, 3, 4 and 7 phrases, and that the three visible items get the same text as before.